The Width and Height setters on the DirectShow video header wrap an int value in a redundant (int) cast before writing the bitmap size and the source and target rectangle edges. This cleanup removes that noise across the codebase so the code reads plainly, with behaviour unchanged.

The Width setter writes biWidth, rcSource.right and rcTarget.right. The Height setter writes biHeight, rcSource.bottom and rcTarget.bottom. The properties are declared int, and the getter returns biHeight directly, so value is already an int and the (int) casts do nothing. The same pattern shows up in the PTZ speed clamps, where the parameters are already int. It also shows up in the transport calls, which wrap results in a DSGSReturnCodes cast, and in the RV stream command arguments. Those are worth cleaning in the same pass so the whole sweep stays consistent.

Dropping the cast only compiles if the target fields are int-compatible. Assigning int to biWidth and biHeight is safe given the getter's return type. I still need to check that rcSource and rcTarget's right and bottom are int fields, not something narrower. I keep the paired rectangle updates as they are, so the rectangles still track the bitmap size. No new test is needed. The existing build and any header round-trip check should pass unchanged.